Furniture placed in the shop does not take up any room on the shop's grid. A new piece being built always starts at the grid's origin, even when something already stands there. When a piece is moved, turned or put away, the squares it covered are never updated. The wanted outcome is that the grid always knows which squares placed furniture covers. That should stay true as pieces are placed, moved, turned and removed, and a newly built piece should start on a free square rather than overlapping existing furniture.

Right now the service builds furniture views and keeps their positions with no reference to the grid. AddPlaceHolder makes a UserFurniture with only its ids and its Furniture set, so its position fields keep their defaults. SavePositionAndRotation writes the new position and rotation and saves, and RemoveFromScene drops the view and destroys it. Nothing ever tells BaseGridSystem which squares are taken. Piece dragging and the move mode are now being added elsewhere, so pieces will move around a lot. The grid therefore has to be kept exact at every place where a piece's footprint appears, changes or goes away.

I plan one helper, SetOccupied, that works out the footprint from the stored PositionX, PositionY, PositionZ and RotationY. It then calls AddOccupied or SubtractOccupied with count 1 on BaseGridSystem.OccupiedLayer. Its effects happen in exactly three places. Registering a view marks its squares once the view exists. Removing a view frees them before the view is dropped. Saving a position frees the old squares, writes the new values, then marks the new squares. Counting adds and subtracts, instead of setting squares free or taken, keeps overlapping pieces from freeing each other's squares. Freeing with the old values before overwriting them is what stops stale squares being left behind. For rotation, I round RotationY to quarter turns and swap SizeX and SizeZ when the number of quarter turns is odd. Negative angles still give a nonzero remainder, so they swap correctly too.

For a new placeholder, I ask the grid for GetRandomFreePosition and use its x and z before the piece is added to the scene, so the piece is marked where it really starts. Every path checks that BaseGridSystem.Instance is not null, so scenes without a grid carry on as before. The Y size is fixed at 1. This assumes occupancy is tracked per floor layer, and I should check that against how AddOccupied treats height. I also need to check that nothing else registers or removes views, because that would skip the bookkeeping.

Tests should check five things. Placing then removing a piece leaves the grid's counts as they were. Moving a piece frees its old squares and takes the new ones. A piece turned 90 degrees covers the swapped footprint. Two overlapping pieces must leave the shared squares taken after one of them is removed. A new placeholder must not start on a square that is already taken.